In the xLua wrapper for StratSencodPackage, the three callback delegates read from Lua stack slots 3 to 5 are named cb1, cb2 and cb3. Those names say nothing about which is completion, progress or error, so the wrapper is hard to read and to check. The wanted outcome is names that show each callback's role, with no change in behaviour.

The wrapper reads isInstallPackage from slot 2. It then turns slots 3, 4 and 5 into an Action, an Action<float, string, string> and an Action<string>, and passes them in that order to self.StratSencodPackage. The comment above says these are the completion, progress and error callbacks. The names cb1 to cb3 don't carry that, so a reader has to line up the comment, the delegate types and the call to know which is which. That also makes it easy to miss a swapped argument during an edit. I'm renaming them to onComplete, onProgress and onError to match the comment. The slot indices, the delegate types and the argument order stay exactly the same.

This is a rename of locals only, inside a single method. Nothing outside the method refers to these names, so nothing else needs to change. Behaviour is identical, so there is no new test to write. An existing call from Lua with three callbacks should still reach the right handlers. One thing to keep in mind: if this wrapper is regenerated, the new names will probably be overwritten.